The rating code still refers to several core types and helpers by short names that say nothing about what they are. Examples are the package rate calculator base, the ship-weight calculator, the country resolution helper and the cache key base class. Reading a calculator means guessing what NE.PJ, LN.Mu, Fz.Hu.Hv or Fz.bB stand for. These references should point at the descriptively named types in their proper namespaces, with no change to rating behaviour, so the code can be maintained and reviewed with confidence.

This calculator aliases Carrier to NE.PJ and stores its weight calculator as an LN.Mu. It normalizes the destination through Fz.Hu.Hv(shipToCountry, countryIsoType). Its service-map cache key, ServiceMapKey, derives from Fz.bB, and LoadServiceType takes an Fz.bB. None of these names say what the thing is. Meanwhile the same concepts are being given readable homes elsewhere: IPackageRateCalculator and IShipWeightCalculator under WeltaZo.Carriers.Rating, RatingLookups.CountryLookup.ResolveCountry, and App.Shipping.Support.CacheKey. Other calculators and the POS rating factory are being moved onto those names in step. This file has to follow, or it will no longer line up with its base types and factory signatures.

I am retargeting the references in place rather than wrapping the old types in adapters. Adapters would leave two names for one concept and keep the cryptic one alive. The Carrier alias line is the cheapest place to retarget the base, because everything below it already says Carrier. The weight calculator field and the country call are direct substitutions. The destination still gets normalized once in the constructor, and shipTo still carries the alpha-2 code.

The parameter type of LoadServiceType and ServiceMapKey's base must move together. The Fz.br.bh<cVI> cache call passes the key to the loader, so a half-change would not compile. I am leaving untouched the names not yet mapped, such as cVI, Fz.br.bh and cXg.cXm.cVu. The existing rating tests should pin down three things: the same resolved destination country for each isoType, the same cached service-type lookup by service code, and the same package weights and rates as before.